The fade-in and fade-out code in Framework_Logo wraps each Color.Lerp call in throwaway locals (a, b, col, c, d, col2). That makes a short animation look more involved than it is. I want it tidied so the logo colour is set directly, with the fade behaving exactly as it does now.

Today each fade phase adds deltaTime to m_elapsedFadeTime and computes t as that time divided by m_fadeDuration. It then copies Color.clear and Color.white, or the reverse for the fade-out, into locals. It lerps those into another local and only then assigns the result to m_imgLogo.color. None of those locals is used again. I'll assign Color.Lerp(Color.clear, Color.white, t) straight to m_imgLogo.color, and the reversed order in the out phase. I'll keep t and t2 as named values because the comment about Color.Lerp clamping t refers to t.

The behaviour must not change. Color.Lerp still clamps, so a frame that overshoots m_fadeDuration still gives full white on the way in and full clear on the way out. The shared timer reset when m_elapsedFadeTime reaches m_fadeDuration stays where it is. A quick test should check that the colour is clear at the start of fade-in, white once the duration passes, and the reverse for fade-out. I'm cleaning up similar unused locals in a few other files at the same time, and none of those changes touch this file's logic.